When building a Word document from a report fails partway, both generation entry points (the standard one and the adapted-page-size one) log the error but still return the half-built document. Callers cannot tell it is incomplete and may save or show a broken report. A failed generation should return null, just as a missing report does, and it should not leave a partly built document open.

Today both GetGenerateWordDocument and GetGenerateWordDocumentAdaptPageSetting create a ReportWordDocument before the try block. Only inside the try do they check reportInfo for null and return null. So with no report, a fresh document is created and then dropped without being closed. The catch block writes to Logger and falls through to return wordDocument, so any exception gives the caller a partial document that is not null. The fold-occupy regrouping is also being changed to rethrow instead of swallowing errors, so failures from it will now reach this catch. That makes this outcome more common unless I change it.

I'll move the null check ahead of the document's construction. Then nothing is built for a missing report. In each catch I'll call wordDocument.Close() and return null, so every failure matches the no-report case. An alternative is to rethrow, but callers probably already handle null from the missing-report path, so null keeps one contract. A test should confirm that an element whose image file is missing makes GetGenerateWordDocument return null. It should also confirm that a signature with an empty value still produces the rest of the document. The image code needs a null-safe GetValue() check so an empty value does not throw.